In the Player hotbar-select prefix of SmartEquip, the list that collects the shields found in the inventory has the vague name `tmp`. Nothing makes it clear it holds shields. It should get a descriptive name so the auto-shield-equip logic is easier to read and maintain. Behaviour must not change.

The Prefix on Player with an index argument creates an empty list called `tmp`. When `SmartEquip.EnableAutoShieldEquip.Value` is on, it fills the list via `m_inventory.GetAllItems(ItemDrop.ItemData.ItemType.Shield, tmp)`. Then, if the selected hotbar item is a `OneHandedWeapon` and the list isn't empty, it calls `EquipItem(tmp[0])`. The only problem is readability: `tmp` says nothing about the contents, and a reader has to trace the GetAllItems call to see that it holds shields. I'm renaming it to `shields` everywhere it's used: the declaration, the GetAllItems argument, the Count check and the index into it.

I'm not pulling the list into a helper or narrowing its scope. It's created at the top of Prefix, and I'd have to check the rest of the method to be sure nothing else uses it. A plain rename keeps the risk low. It's local to this method, so nothing outside needs to change. There's no new behaviour to test, but a quick check is worthwhile: with one or more shields and a one-handed weapon selected, the first shield still gets equipped.